The coroutine helpers in GlobalObject still return the old WELRARIOCoroutine type. The project now uses SGFCoroutine for coroutines started through TTCommon or GlobalObject. Callers should get that one type from both the plain and generic helpers, so the code keeps compiling and stays consistent.

Right now StartWELRARIOCoroutine builds a WELRARIOCoroutine around the routine, starts its Run() on the instance, stores the returned handle in Coroutine, and returns the wrapper. The generic overload does the same with WELRARIOCoroutine<T>. The shared wrapper is now SGFCoroutine and SGFCoroutine<T>, which hold the routine and expose Coroutine and Run(). So I only need to swap the types in the return values and the constructors. The method names stay as they are, so existing callers keep working. Renaming the methods would break more call sites than this task needs.

The behaviour stays the same. The non-generic version still returns null when instance is unset. The generic one still skips that check and would throw if it is called before Awake. I am leaving that as it is because it is outside this change. Any caller that stores the result as WELRARIOCoroutine probably needs updating, and that still needs a look across the project. A test should check that both overloads return an SGFCoroutine whose Coroutine handle is set once the instance exists.